The value-conversion calls in this layout/widget configuration code, and in the many widget classes that read settings the same way, go through the helper class DCT, with its terse methods Q, ana, anb and amy. These names say nothing about what they return, so the code is hard to read and hard to review. The request is to route these conversions through the shared, readably named conversion helpers in the MitaDex namespace. Every setting should still read the same way: uniform division, text height, row count, one-line cells and the overlay flag.

Right now this class turns raw configuration strings into typed values through DCT. DCT.Q gives a bool for IsUniform, for the WIDGET_DOUBLE check, for MaxLinesTitle and for HasOverlay. DCT.ana gives an int for SELLPOINT_HEIGHT_TEXT before it goes through BP.O, and for the numeric WIDGET_DOUBLE row count. Elsewhere in the project DCT.anb and DCT.amy cover strings and Guids. None of these names shows the return type, so anyone reading the rows logic has to look up DCT to learn that the same key is read once as a bool and once as an int.

MitaDex.Global has DBBool, DBInt, DBString and DBGuid. I'll add `using MitaDex;` and map each call one to one: Q becomes DBBool and ana becomes DBInt. Other files get anb→DBString and amy→DBGuid in the same way. Both classes are probably static, so the swap is a plain rename with no new instances. I'm leaving the other unclear helpers alone (AZT.U, BWU.J, BP.O). Renaming those too would make the change much larger, and this step only covers the DB-value conversions. Several files, like this one, are in namespace A, so the unqualified Global has to resolve to MitaDex.Global. I still need to check that nothing in A already uses that name.

The main risk is a change in behaviour. The rows code depends on both readings of WIDGET_DOUBLE: a true flag gives two rows, and a number above 2 sets the count. DBBool and DBInt must match Q and ana on "true", on numeric strings, on null and on empty values. I'd want tests that cover those inputs for both methods, plus a null overlay value and a missing text height.